A wrong or blocked PIN in MINIDriverValidateSmartCardPin must come back as a failure, RETURN_OPERATION_NOT_PERMITTED, and still report the remaining attempts and the card's warning flag (LOGIN_FAILED, or CARD_IS_BLOCK at zero). Today the card's values are lost once the call fails. Separately, when the Gem healer cannot initialize, for example because GEMHeal64.dll is missing, GEMHealV2 only logs a warning. It should return RETURN_DLL_UNINITIALIZED so callers know healing never ran.

In the catch blocks around the PIN validation paths, the code always resets remainingPinAttempts to -1 and warningFlags to OPERATION_FAILED. It does this before it turns a still-successful retVal into RETURN_UNKNOWN_ERROR. So once a failed check surfaces as an exception, whatever attempts count and flag the card returned are wiped. The check I need is already in the code: retVal is still RETURN_SUCCESS only when no card result has been recorded. I wrap the reset in that same condition. An unexpected exception then still yields -1 and OPERATION_FAILED, but a failure the card reported keeps its values. I change both catch sites the same way. Where retVal actually becomes RETURN_OPERATION_NOT_PERMITTED probably lies elsewhere and needs a look.

In GEMHealV2, the branch for a failed healer initialization logs "Failed to Initialize Gem Healer" but leaves retVal alone, which is probably still success. I set it to RETURN_DLL_UNINITIALIZED there. The tests should pin down three things. The USERTYPE_UNDEFINED case still gives -1 and OPERATION_FAILED. Each wrong PIN returns RETURN_OPERATION_NOT_PERMITTED with the count going down and LOGIN_FAILED, and the blocked card gives 0 and CARD_IS_BLOCK. GEMHealV2 returns RETURN_DLL_UNINITIALIZED while GEMHeal64.dll is moved away, and the test puts the library back in a finally block.